When a version package is created with initial root elements, those items are stored only as bare references on the package. They do not show up the way items added through the UI's "add existing item" flow do, with their fields and links locked in. Listing the package's SmartDocs should show each root item with its real data, such as its title.

Right now the package-creation code assigns the incoming rootElements straight onto RootItems before UpdatePackage runs. Nothing ever locks those items into the package content, so they probably carry no captured fields or links. The UI path, AddExistingWorkItemCore, does that work against a SmartDocsSection. I'd rather reuse that path than copy the locking logic. So I create the package with an empty RootItems. Once UpdatePackage succeeds, I build the root section with FullSmartDocsGeneratorOffline, take the first generated section, and pass the root elements to AddExistingWorkItemCore. Then I reload the package through controller.GetVersionPackage so the returned object, and the Id passed to AddFile, reflect the stored state.

Edge cases: a null or empty rootElements list should skip all of this. I should also check that Generate() really returns a section at index 0 for a brand-new package. The test needs WorkItemRev = -1 on the root element, which I take to mean it should be treated as live. The test should assert a single root item. It should also confirm that GetSmartDocsOnRevVersionPackage lists item 1 with its real title.